Every event remove accessor in the Outlook item event wrapper, for both the ItemEvents and ItemEvents_10 helper lists, reads each helper into a throwaway object variable and then casts it on a second line. The same two-line pattern appears dozens of times and adds nothing but noise. I want these loops tidied so each helper is fetched and cast in one step. Unsubscribing must behave exactly as it does today: the same helper is found and removed, and unmatched or mismatched entries are handled no differently.

Each remove accessor follows the same shape. It takes the count of m_aItemEventsHelpers, or of m_aItemEvents_10Helpers in the ItemEvents_10 block, treating a null list as zero. It walks the list by index and puts the element into a local named o. It casts o to ItemEvents_SinkHelper or ItemEvents_10_SinkHelper. It then checks whether that helper's delegate field for this event, such as m_SendDelegate or m_OpenDelegate, is non-null and Equals the value passed in. On a match it calls RemoveAt(i). The local o is never used again after the cast, so it is only an extra name the reader has to track.

Nothing is broken here. The issue is readability and consistency across a very repetitive block. Since the pattern repeats once per event in both interfaces, I want the cleanup to be identical everywhere. The remaining accessors should still read as copies of one template, so that any future difference between them is easy to spot.

I will index the list and cast in the same expression, assigning straight to helper. The indexer probably returns object, since the code casts explicitly. Casting the indexer result directly is the same operation as casting a copy of it held in a local. That means the runtime behaviour is unchanged. A matching helper casts as before. An element of some other type still throws InvalidCastException at the same point. A null element still casts to a null helper, and the field access that follows behaves as it did.

The code suggests a few other routes, and I am setting them aside. Switching to an as-cast with a null check would quietly change the failure mode for unexpected elements, which is not a tidy-up. Changing the helper lists to a generic typed collection would remove the cast entirely. However, it would also change the field declarations and probably the add accessors and any teardown code that walks these lists, and I have not checked all of those. Pulling the loop into a shared method keyed by event would reduce the duplication further, but each accessor compares a different delegate field. That would need delegates or reflection, which is a larger change than this cleanup warrants. The explanatory comment in the first accessor, about the null test and delegate Equals, stays as it is.

The loop bounds, the use of aLen captured before the loop, the null-list guard, the Equals comparison and the RemoveAt call all stay as they are. I am only touching the two lines that fetch and cast the helper. No other file needs to change, because the accessors' signatures and the helper fields are untouched. The one thing to check while editing is that every occurrence uses the right list and helper type: m_aItemEventsHelpers with ItemEvents_SinkHelper in the first block, and m_aItemEvents_10Helpers with ItemEvents_10_SinkHelper in the second. Mixing these up would compile and then fail at runtime.

Tests should pin down that removal is unchanged. Subscribe several different handlers to one event, and handlers to different events, then unsubscribe one using a freshly built delegate for the same target and method. Assert that exactly that helper leaves its list and the others stay. Removing a handler that was never added should leave the list as it was. Removing from an object whose helper list is still null should not throw. Running the same cases for both the ItemEvents and ItemEvents_10 paths covers both families of accessors.